The native-facing list helpers for `LinkedResource` (get, set, remove-at, pop) return their status codes as `(int)ApiCntCallResult.X` on every path. Sibling helpers for other element types, and the array helpers that use `PyStatus` and `PyBool`, do the same. The status types are being reworked, so these explicit casts are now either redundant noise or no longer compile. The helpers should return the status values directly. Every code the host receives (Ok, IndexError, ValueError, Error) and every bounds, pop and exception path must behave exactly as it does today.

Each helper in this file takes a GCHandle pointer to an `IList<Aspose.Email.LinkedResource>` and returns a status. The checks are the same throughout. An index below zero or at or past `Count` returns IndexError without touching the list or the out pointer. Success returns Ok. A `PyInterruptContextException` returns Error without being reported again. Any other exception goes to `ExchangeHost.ReportException` and then returns Error. The pop helper also returns ValueError when the list is empty, before it looks at the index. Every one of these returns currently goes through a `(int)` cast on an `ApiCntCallResult` member.

The need comes from how the status types are now defined. The same cleanup applies to `ApiCntCallResult` in the sibling list files and to `PyStatus` and `PyBool` in the array files. That suggests the status holders are probably becoming something whose members can be returned as they are. They might be integer constants, or the methods' declared return type might become the status type itself. I still need to check the actual definitions and the method signatures to be sure. If the members are plain ints, the cast is harmless but misleading, because it implies a conversion that no longer happens. If the return type became the enum, casting to int would stop the code from compiling.

I could keep the casts and wait to see whether they compile, or add an implicit conversion on the status type so the old form keeps working. Neither is appealing. An implicit conversion hides the type's real shape and lets stray ints pass silently. Leaving casts that may be redundant keeps the files out of step with their siblings. Returning the member directly is the one form that matches the new definition, and it reads the same in every helper.

The behaviour must not move. The numeric values the host sees for Ok, IndexError, ValueError and Error have to stay what the native side expects. That is a question for the status definition, and I should confirm it there rather than assume it. Nothing about the control flow changes. The pop helper still reads the item before `RemoveAt` shifts later elements down, and it writes `*oarg_0` only on success. The interrupt catch still skips reporting.

Beyond this file, the status type definitions themselves need updating. So do all the sibling list and array helpers, including the `MapiCalendar` list and the generic array helpers using `PyStatus` and `PyBool`. Some `PyBool`-returning methods have interrupt catch blocks I should check for leftover casts. If these files come from a shared template, that template needs the same edit, or the casts will come back.

A test should pin the observable contract rather than the syntax. An out-of-range get, set or remove-at returns IndexError and leaves the list unchanged. Pop on an empty list returns ValueError. Pop with a valid index writes the removed element to the out pointer, returns Ok and shortens the list by one. A thrown non-interrupt exception is reported exactly once and yields Error. The project also has to compile with every helper in its new form.